Importing saves from a .wag file can destroy the player's current saves. The import first renames the existing save files to backups. If the chosen file then turns out not to be a readable archive, or extraction fails partway, the exception escapes and the player is left with no working saves, only .bak files. A bad or corrupt import file should leave the existing saves exactly as they were and log an error. Export should also stop reporting success when compressing the .zip fails.

Today the import handler walks the files in Application.persistentDataPath and moves each recognised save file to a ".bak" name. It then opens paths[0] with ZipFile.Read and extracts the entries, skipping any entry that IsInsideFolder rejects. Nothing guards the read or the extraction. A file that is not an archive throws, the method never reaches the code after it, and the renamed saves stay renamed. The export path has a similar small flaw. It catches ArgumentException while compressing, but then falls through and logs "Sucessfully Compressed .zip", so I return from that catch.

For import I wrap the read and extract loop in a try/catch, log an error, and roll back. The rollback has to know which files were really moved, since not every name in SaveDataManager.referenceSaveFileNames existed beforehand. So I record each moved file's name in a list during the backup loop. In the catch I go through referenceSaveFileNames and delete any partially extracted file at that path. File.Delete does nothing when the file is missing. I move the .bak back only for names in the list, then return so the later SaveExists and load logic doesn't run on a half-restored folder. I catch System.Exception rather than a specific Ionic type, because a non-archive file and an I/O failure mid-extract both need the same recovery. Any extracted file whose name is not in referenceSaveFileNames is probably left behind, which is acceptable.

A test should import a plain-text "bad.wag" over existing saves. It should check that no exception is logged, that HotCoffee.dat still loads var_days 7, and that BigChug.dat still exists. A good import should still work afterwards. The SaveData and LoadData file streams also need closing in finally blocks, so that failures don't leave files locked.